Two handlers in this view's code-behind use throwaway local names: the missed-punch confirmation handler, and the group-header cell handler that picks a row height. The names todoPage2, ii, uui and whatever say nothing about what the variables hold. That makes this already fragile code hard to read and review. The variables should be renamed to describe their contents, and the behaviour of both handlers must stay exactly as it is now.

After the user confirms the MissedPunchOpen prompt, the handler builds a MissPunchView titled with AppResources.MissedPunch and pushes it without awaiting. The variable is called todoPage2, which looks left over from a template, so I'll call it missPunchPage. The un-awaited PushAsync is already documented by a comment. I'm not changing that here, because awaiting it would alter the timing, and this task is naming only.

In the header handler, the sender is cast to a ViewCell and its View is taken. The code then looks up a NOVALabel named "upcomingStatus" and checks its text. If the text does not parse as a DateTime and its trimmed value equals AppResources.Upcoming or AppResources.Previous, the row gets the taller height. I'll rename ii to headerView, uui to upcomingStatusLabel, and whatever to headerDate. The parsed date is never used after TryParse, but I keep the out variable and its DateTime.MinValue initialiser so the condition reads the same. Every occurrence in the condition has to be renamed together, including both Trim comparisons and the TryParse argument. The FindByName string stays "upcomingStatus" because it refers to the XAML name, not the C# variable. These are all method-local, so nothing outside these handlers needs to change. No new test is needed, since the compiled behaviour is identical. A build plus a quick check that header heights and the missed-punch navigation still work is enough.